In the tree-data parser, the logic that reads an optional trailing semicolon (with any spacing in front of it) after a group lives inline in this constructor. Other constructors need the same behaviour. Copying it risks drift in how the leftover spacing and token are handed back to the caller. The behaviour should stay the same, defined once and shared.

Today the constructor reads a token from tok and, if it is insignificant, keeps it as insignificant3 and reads one more token. If that token is ";", the group keeps the spacing and the semicolon, and out1/out2 are null. Otherwise the spacing and the token go back through out1/out2, and the group stores empty strings for insignificant3 and semicolon. Only one insignificant token is taken before the check. This block is generic and probably needed wherever a group can end in an optional semicolon, so I am moving it into a shared readSemicolon helper. Its out parameters fill insignificant3, semicolon, out1 and out2 directly, so each caller keeps its own fields without a return object.

The helper must keep the exact hand-back rules: null outs when a semicolon is consumed, and empty fields plus the raw spacing and token when it is not. Any other constructors with similar inline code should probably switch to the helper, but I still need to check them. Tests should cover a semicolon with spacing, a semicolon without spacing, and a non-semicolon token after spacing, checking both the stored fields and out1/out2.